The editor test scene cannot simulate mouse-wheel input, so tests cannot reach content that only shows after scrolling, such as music tracks further down the Scenery list. Scripted tests need a way to scroll at a given screen position, so scroll-dependent editor behaviour can be covered.

Right now EditorScene's Frame helper forwards only the mouse position, the held keys and a typed character to Host.Frame. No wheel value can reach the host. The script interpreter already handles commands like "hold" and "type", but none of them produce a scroll. As a result, a test can only click controls that are visible without scrolling. That is why the Scenery test currently settles for OpeningTheme rather than picking a track lower in the list.

I'll give Frame an optional wheel argument that defaults to zero, so every existing caller behaves as before, and pass it through to Host.Frame. Host.Frame probably needs a matching parameter that it feeds into the simulated event; I still need to check that. I'll also add a "scroll x y amount" script command. It moves m_mouse to the given point first, because the wheel usually affects whatever view is under the pointer, and then runs one frame with no keys held and no character typed. The test should scroll over OpeningTheme's rect, click SmoothTheme and check the music attribute in the XML.